The encode and validation code in this view model is hard to follow. It uses throwaway locals with meaningless names (m, value1, value2, value3) and assigns floatingIntermediate in places where nothing reads it afterwards, so a reader can't easily tell which values actually reach the bit buffer. The calibration period and measurement location steps should read plainly, in line with the similar encoders elsewhere in the project. The encoded bits, the error messages and the exception behaviour must stay exactly the same.

In the MeasurementLocation validation branch of the error indexer, the parsed number goes into a local called m. I'll rename it to measurementLocation so the 0 to 2047 check and its two messages read clearly. The check and the message texts stay as they are.

In Encode, the calibration period step parses into value2 and the measurement location step parses into value3. Each then copies that value into floatingIntermediate and passes the int to Utilities.FillData. Within those steps, those floatingIntermediate stores are never read before the method sets GlobalData.Bits and returns, so they are dead. Earlier, value1 only holds floatingIntermediate long enough to pass it to Utilities.InvConRes(15, 0.5, ...), so I can pass floatingIntermediate directly. The method already has an int named intermediate that feeds FillData, so the clearest fix is to parse both fields straight into it with TryParse. The alternative is to keep separate locals with better names. I'm not doing that, because the sibling encoders are converging on the same pattern of parsing into the shared value that FillData consumes.

A failed parse leaves intermediate at zero, but the code throws immediately afterwards, so nothing observable changes. The bit positions stay the same: 12 bits for calibration period and 11 for measurement location, with bitStart and bitCount computed as before. GlobalData.Bits still receives the last bit index written. A test should encode a representative set of inputs and check that GlobalData.Data and GlobalData.Bits match the current output exactly. It should also confirm that non-numeric text in either field still throws, and that validation still rejects 2048 and -1 with the existing messages.